The activity-launching helpers in the EvleTix navigation code name their Intent variables `todoItemIntent`, and the web-page helper calls its variable `naviTwitterApp`, even though it opens any URL. These names look left over from sample code and say nothing true about what the variables hold. That makes the helpers misleading to read and awkward to extend. The Intent variables should have a plain, accurate name, used the same way across every helper in this file. Behaviour must not change: each helper should still open the same activity with the same extras.

Each helper in this class builds an Intent for one activity and passes it to StartActivity. The activities are PurchaseActivity, GetGiftActivity, PreferencesActivity, AboutActivity, AboutQUAVEBEXStructureActivity, DownloadUpdateActivity, BarsCalculatorActivity and StirrupsCalculatorActivity. A few helpers also attach extras first: "AppIndex" as an int cast from QUAVEBEXAppsEnum, "bar_area", and "stirrups_area" with "step". ViewWebPage builds an ActionView Intent from Uri.Parse(url), starts it inside a try, and returns true if that succeeds. The local variable is `todoItemIntent` everywhere except in ViewWebPage, where it is `naviTwitterApp`. Neither name describes what the code does. There are no to-do items here, and ViewWebPage is not tied to Twitter. A reader could easily think these helpers are coupled to something they are not.

The fix is a rename only. Each of these variables lives inside one short method and holds the Intent for that method. Calling it `intent` is accurate and reads naturally. I considered names built from each target, such as `purchaseIntent` or `webIntent`. That would add variety without adding information, because the method name already says where the intent goes. A single uniform name also makes the helpers easier to compare side by side. I also considered folding the repeated create-and-start pair into a shared generic helper, which would remove the duplication. That is a refactor with its own trade-offs, because of the extras and the try/catch in ViewWebPage, and it is outside what's being asked, so I'm leaving the structure alone.

Some things to watch during the rename. In ViewWebPage the variable is declared with the explicit type Intent rather than var. I'll keep the explicit type, since only the name is changing. Naming a local `intent` while the Intent type and Intent.ActionView are in scope is fine in C#, because the casing differs. The string keys for PutExtra must stay exactly as they are, since the receiving activities probably read them back by name. In the bars and stirrups helpers the rename must cover every line that uses the variable, including each PutExtra call. Otherwise the build breaks on an undeclared identifier. The validation code above the Intent creation in those two methods doesn't touch the variable, so it stays as it is.

No other file should need changes. The variables are locals, so nothing outside these methods can refer to them. I'll still search the file for any remaining `todoItemIntent` or `naviTwitterApp`. The stretch of the file between the download-update helper and the bars calculator may contain more helpers that use the same pattern.

For tests, the meaningful behaviour is unchanged. Each helper starts an Intent for the expected activity type with the same extras and values. ViewWebPage issues an ActionView Intent for the given URL, returns true when StartActivity succeeds, and falls through to its catch otherwise. If there is a way to capture started intents, a test should check the component class and the extras keys for the helpers that set them. At minimum, the project has to compile cleanly after the rename.